In the Facebook profile picture lookup in PlayerService, the nested result dictionaries are called `dictionary` and `dictionary2`, which say nothing about what they hold. Give them names that match the Graph response they walk through, so the lookup reads clearly and is easier to maintain, with no change in behaviour.

The callback passed to FB.API asks for `picture.type(square)`. It reads `result.ResultDictionary`, gets the "picture" entry, then the "data" entry inside it, and then "url" into `pictureUrl`. After that it resolves the promise with `pictureUrl`, which is still an empty string if "picture" or "data" is missing, but null if "url" is missing, because the out parameter overwrites it. The only thing wrong is that the two intermediate locals are called `dictionary` and `dictionary2`, so a reader has to trace the keys to learn what each one is. I'll rename them `picture` and `pictureData` to mirror the response shape.

This is only a rename. The types, the Utilities.TryGetValue calls, the keys and the fallback to an empty string all stay the same, so there is no new edge case. No caller can see these names, so nothing else needs changing. At most, a check could confirm that a missing "picture" or "data" entry still resolves to an empty string.